The pay tests (coin pack paid, gift paid, plugin cancel codes, pay way per channel), like the menu and garage tests, all run in one test process. The game's classes keep static state: coins, N2O, shop tables, pay way, orders and errors. Whatever one test leaves behind is carried into the next, so a test's result can depend on which tests ran before it and in what order. Each of these tests should start from a clean game, the way a phone starts the game afresh, and pass or fail on its own.

Today each test in PayTests is an ordinary xUnit method. It calls `Boot()` and then works against statics such as `GameSettings.CountCoin`, `ShopInfoData.datas`, `UnityEngine.Android.PayManager.Orders` and `Player.Errors`. Some tests try to tidy up after themselves. The plugin test calls `SetPayWay(null)` in a finally block, and the pay-way test puts `ShopInfoData.datas` back and calls `ShopInfoManager.PreparePayChannel()` again. That tidying only covers what the author remembered to undo. Any other static the game keeps, such as orders, flags set during boot, or cached singletons, still carries over from test to test.

I could write a reset for every static the game keeps, but that list is long and easy to get wrong, and it breaks quietly whenever the game grows. Turning off parallel runs would not help either, because state still passes from one test to the next. A fresh process per test is the only thing that matches a phone starting the game. The plan is a helper, `Isolated.Run(Action)`, that starts `dotnet` on this test assembly with the lambda's declaring type and method name. The child's `Main` finds that method by reflection and invokes it, creating the declaring instance with nonpublic access because a lambda's method sits on a compiler-generated class. A nonzero exit turns into an `XunitException` that carries the child's stdout and stderr, so the failing assert's message still reaches the test report.

The main limit is that the lambda must capture nothing. Only its declaring type and method name cross into the child, so a captured local would not exist there. These bodies use only statics and their own locals, so they qualify. Their existing finally blocks still run in the child, where they are now harmless. I wrap each PayTests method the same way, and the menu and garage tests in the same manner. A test should show that every wrapped test passes alone and in any order, and that a failing assert reports its message.